The settings view controller for sound, vibration and music, like several other view controllers in the BririBex namespace, tacks an unclear "VriSuf" suffix onto its member names, and the UI mask singleton is reached through a suffixed accessor too. The suffix says nothing and makes the code harder to read, search and review. We want plain, conventional names here and in the sibling controllers, with the mask singleton reached by a normal name. Behaviour must stay the same: the same buttons wired, the same toggle defaults, the same input lock.

This controller keeps its root transform in a private field, `_panelVriSuf`. `Prog_InitView` fills it from `_view.transform` and then uses it to look up `btn_exit`, `effect_btn`, `vibration_btn` and `music_btn`. The exit button gets an `EffectButtonEvent` target, a tween-finish callback to `Prog_Exit`, and press sound turned off. It is also registered with `RALREVANInputMng` against `Prog_ExitCenter`. The three toggles get click handlers. `Prog_InitView` ends by locking input through `SSWYUIMask.InstanceVriSuf.Prog_Lock` with the key "SetVoiceMediator", one depth below this panel's `UIPanel` depth. `Prog_InitBtn` sets the three toggles through the same field.

Nothing is broken at runtime. The need is readability. The suffix carries no meaning, and it appears on many members in these controllers. The same pattern runs through the name-entry controller, `SSWYIDVerificationVController` and `RALREVANBindingNumVController`. I want to strip it everywhere in one pass so the codebase reads consistently. For this file that means `_panel` in place of `_panelVriSuf`, and `SSWYUIMask.Instance` in place of `InstanceVriSuf`.

The field rename is local, because `_panel` is private and every use sits in this class. The mask accessor is different. It lives on `SSWYUIMask`, so the singleton property has to be renamed there too. Every other caller of `InstanceVriSuf` probably needs the same edit, and I still need to search the project for them. I could keep an `InstanceVriSuf` property that forwards to `Instance`, which would shrink the edit. I won't, because two names for one singleton is exactly the clutter I'm removing, and the compiler will flag any caller I miss. The same applies to public members renamed in the sibling files, such as `panelDict` and the static `currinputphone`. External references to those must follow, and I'll confirm each one by building.

I must not touch anything that is data rather than an identifier. The child names passed to `Find` stay as they are. So does the lock key "SetVoiceMediator", which the unlock side presumably matches. The `PlayerPrefs` keys "SetVoiceMediatoreffect", "SetVoiceMediatorvibration" and "SetVoiceMediatorbg" also stay, since renaming them would silently reset saved player settings. Their defaults stay too: effect 1, vibration 0, music 1, with any stored value above zero meaning on. The `depth - 1` lock offset is unchanged.

A test should show the rename is purely cosmetic. With no saved keys, opening the view should show effect and music on and vibration off. Saved values of zero should turn the toggles off. The exit button should still fire both `exit` through the tween path and `exitcenter` through the input manager, with no press sound. The mask lock should be taken at the panel depth minus one. Beyond that, the project compiling cleanly is the main check that no suffixed reference remains.